Two path problems need fixing. First, the helper that normalises local paths turns a drive root such as "C:\" into "C:", which Windows reads as the current directory on drive C, not the root. Roots must keep their trailing separator, while other paths still lose trailing separators and keep their letter case. Second, on Vista and later the public documents lookup calls SHGetKnownFolderPath with the output marshalled as a StringBuilder. The shell allocates that string with COM memory, so this is unreliable and leaks. The lookup should return the correct folder and release the shell's memory.

Today LocalClean trims the input, runs it through Path.GetFullPath, and then strips every trailing Path.DirectorySeparatorChar. For an ordinary folder that is fine. For a drive root the full path is "C:\", and stripping leaves "C:", which is a drive-relative path, and the doc comment even records this. I want to compare the full path with Path.GetPathRoot of itself. If they are equal, I return it unchanged. Otherwise I trim as before. That covers "C:\" and UNC roots, and anything the runtime calls a root, rather than special-casing a drive-letter pattern. Tests should check that " c:\foo\bar\ " still gives "c:\foo\bar", that "C:\" stays "C:\", and that a GetFullPath-rejected input still throws.

For the public documents path, the existing SHGetKnownFolderPath import declares the output as out StringBuilder. The API hands back a PWSTR that the caller must free with CoTaskMemFree. A StringBuilder out parameter is not a good fit for a callee-allocated buffer, and nothing frees it. I'll add an overload with out IntPtr. I'll copy the string with Marshal.PtrToStringUni only when the call returns 0 and the pointer is non-null, and free it in a finally with Marshal.FreeCoTaskMem, which tolerates IntPtr.Zero. The caller keeps receiving a StringBuilder in path, so code below the branch probably needs no change, though I should confirm how path is used on error.

I'll leave the old StringBuilder overload declared. Removing it is a separate cleanup once I check nothing else calls it. The pre-Vista SHGetFolderPath branch stays as it is. A test on a Vista-or-later machine should check that the returned folder matches Environment's common documents location.